Several test classes each carry their own copy of the routine that creates an account, signs in, applies server-side changes and signs in again. The shop tests' copy differs from the dungeon one, which also resets client data. I want one shared behaviour so these tests stay consistent and easy to maintain.

Right now Shop in ShopTests starts a Shell and signs in with the nickname. When setup is non-null, it locks h.Server.Accounts, runs setup on Account(h), starts a fresh Shell and waits up to 40 seconds for LobbyReady. DungeonTests has a near-copy that also resets ClientDataManager.Instance before each start and hands the Accounts object to setup. ExpeditionTests and MissionTests repeat the same steps in their own way. Because of these differences, the shop copy skips the client-data reset, and the second start could probably see stale state left over from the first sign-in.

I'll move this into one shared Lobby helper that takes an Action on the account. Shop then just calls Lobby(h, nickName, setup) and goes on to open the shop. Callers that need the Accounts object can reach h.Server.Accounts directly. The helper has to keep the null-setup case, where there is no second start. The existing shop tests should still reach the shop grid's CharacterItem within 10 seconds, with and without setup.